The rank page keeps its own public copies of the rank tab and sub-tab enums. These should come from a single shared definition instead. The page also registers its realtime party-room packet handler in an older call style. Other UI components such as the goods label and bonus list are moving to a different style, so the page should match them. The aim is for the page to build cleanly against the shared code and behave as it does today.

Right now this file declares RankTabType (RANK_ROB through GUILD_WAR) and RankSubTabType (ALL through DEMONIC) as top-level public enums, outside the PageRank class. Awake registers RealtimeMatchCreatePartyRoomAnsPacketHandler for GC_RealtimeMatchCreatePartyRoomAnsPacketId through the extension form this.SetPacketHandler. I'm dropping both enum declarations here so the page uses the shared definitions. Before that, I need to confirm a shared declaration exists and is visible from this file, either through the global namespace or one of the existing usings. It must have the same member names, because the rest of PageRank switches on and compares these values. If any code casts the enums to int, indexes arrays with them, or stores them, the member order must match too, so I'll check it rather than assume.

For the handler, I'm using the static PacketHandler.SetPacketHandler(this, ...) form, the same one UIGoodsLabel and UIGoodsBonusList now use. The extension form probably no longer resolves, and having one convention makes it easier to audit where handlers get registered. The owner is still passed as `this`, so lifetime and unregistration should work as before, but I still need to confirm that against PacketHandler. A check should confirm the page compiles, every rank tab and sub-tab still selects the right content, and the party-room answer still reaches its handler after Awake.